The BillingMethodA enumeration now has two more members, AgencyBill and DirectBill, but the converter still recognises only AB, CAB and CPB. Writing an object with one of the new billing methods throws instead of producing XML. Reading a document that contains "AgencyBill" or "DirectBill" throws as an unknown value. The list of allowed strings also breaks, because it converts every member. All five members need to round-trip between enum and string, so documents using the new billing methods can be both written and read.

Right now BillingMethodAToString switches on the three original members and throws LtInvalidValueException for anything else. Its counterpart switches on the whitespace-collapsed input and accepts only "AB", "CAB" and "CPB". The enumeration itself is gaining AgencyBill and DirectBill, so a legitimate value now falls into the "undefined" path and is rejected.

The same happens to the method that builds the string collection. It iterates System.Enum.GetValues and calls BillingMethodAToString for each item, so it would now throw on the new members rather than return a list. I'll fix this the way the other converters in the project are being extended. Each new member gets an explicit case in both switches, and its string is the member name, "AgencyBill" and "DirectBill". I'm not falling back to Enum.ToString or Enum.Parse. That would quietly accept integer casts that match no member, and the existing design deliberately refuses to write those out. The explicit switch keeps that guarantee.

A few comments hard-code the count "three" or list the three codes. I'll reword them to talk about the declared members, so they don't go stale again. Matching stays case-sensitive and still runs on the collapsed string. So " AgencyBill " is accepted, while "agencybill" and an empty string still throw.

A test should cover the following:
- FromString(ToString(x)) returns x for all five members.
- The allowed-values collection has five entries and includes the two new strings.
- An out-of-range integer cast still throws on write.
- An unknown string still throws on read.